In the REST communication code, a few locals have names that say nothing. One is `num`, the error number parsed from a server error message. Another is `enumVal`, the resulting `ServerError`. A third is `x`, the header text built for file-based targets. The error path also carries a redundant `(int)` cast. These names make the error mapping and the file-writing path harder to read and review than they need to be. I want these spots to read clearly with behaviour left exactly as it is. The same exceptions, the same header text and the same file output should come out.

Two places in this class need clearer names. The first is in the response check. When the regex matches, the error number group is parsed into an int called `num`. If it parses and `Enum.IsDefined(typeof(ServerError), num)` holds, it is cast as `(ServerError)(int)num` into `enumVal`, and a `ServerErrorException` is thrown with the description and an inner `HttpRequestExceptionWithStatus`. The second is in the send path. When `BaseUrl.IsFile`, a string `x` is built from `hc.DefaultRequestHeaders` and then from the optional `headers`, and handed to `FilePayloadWriter.WriteToFile` along with the body. Nothing here is wrong. The names just hide what the values are.

My plan is to rename `num` to `errorNumber`, `enumVal` to `errorCode` and `x` to `headerText`. I'll drop the extra `(int)` because `errorNumber` is already an int. I considered restructuring the header aggregation, for example with a helper or a single string.Join. That would risk changing the exact spacing and brace format of the file output, so I'm keeping both `Aggregate` calls and their lambdas untouched. The guard also stays as it is: undefined numbers and values too big for int still fall through to the plain status check. The exception message text is unchanged as well. The companion edits elsewhere are in the same spirit. They rename `createProjectRequest` to `createQueueRequest` and `rbm` to `messageBodies`, and replace the literal 429 with `HttpStatusCode.TooManyRequests`.

Since this is renaming only, the tests should confirm that nothing moved. A response matching the error pattern with a defined number should still raise a `ServerErrorException` carrying that code and description, even when the status code says success. An undefined number should not raise it. For a file `BaseUrl`, the text written should be byte-for-byte the same header string as before, with the body alongside, and the fixed 201 reply should still follow.